The generated XML wrapper classes for the raltaRix schema wrap nearly every getter and factory method in a needless local. A value is built, stored in a variable named result, r, _o, _info or _newNode, and then returned on the next line. It adds noise across the member collections, enumerators, StaticInfo and the Connector load and create helpers, and makes the files harder to read and review. We want these bodies to return their value directly, consistently across all the wrapper files. Behaviour, signatures and the existing explanatory comments must stay exactly as they are.

Right now every accessor in this file follows the same two-step pattern. StaticInfo builds a ComplexType from raltaRix_XML_TypeInfo.binder.Types[tiraltaRixType] into a local and returns it. Enumerator.Current wraps InnerCurrent in a raltaRixType. The ConfigurationType2 and PrinterType member collections do the same in the indexer, First, Last, Exists, Count, Info, GetEnumerator, At and Append. Each body assigns the expression to a var local, named result everywhere except StaticInfo, where it is type, and then returns that local. The local is never read again, never checked and never changed, so it carries no meaning. It only doubles the line count of each getter and makes a reader stop to confirm nothing happens between the assignment and the return.

The need is purely readability and consistency. The same pattern shows up across the sibling generated files under different local names: result, r, _o, _info, _newNode, xmlstring, newnode. They are also typed differently, sometimes var, sometimes an explicit type such as System.String or CMDType. I want one uniform style in all of them, a direct return of the expression. That is also the idiom most C# readers expect for a one-line getter.

I'm choosing to return the expression directly rather than convert these getters to expression-bodied members with =>. That would be a bigger stylistic jump and would touch the surrounding get blocks and brace layout. It would also make the block comments inside First, Exists, GetEnumerator and Append awkward to keep, and those comments explain real behaviour worth preserving. A fresh wrapper is built on every read of First, Count is not cached, the node list is captured when enumeration starts, and Append writes to the document at once. Keeping the get/return shape lets every comment stay exactly where it is.

Edge cases are about evaluation order and timing, and nothing shifts. The expression was already evaluated once, immediately before the return, so removing the local changes nothing. Exists still calls Count, which still calls owner.CountElement(info) on every access. First and Last still construct a new wrapper even when no element exists, as another file's comment notes. Current still performs the cast to XmlNode at read time, so an InvalidCastException surfaces at the same moment. In the Connector file, exceptions from LoadDocument still propagate unchanged. One subtlety is return types: Current's locals were var result over a concrete type, while some siblings declared object _o. Returning the expression directly under an object-typed property still boxes nothing, because these are reference types, so the results are identical.

What else has to change is the same cleanup in the other generated files: Connector, the attribute and member classes, and CMDType. There it covers Value getters, attribute Info, Exists() methods, LoadFromFile, LoadFromString, LoadFromBinary, SaveToString, CreateDocument and StaticInfo. The project has more generated files than these, and they probably carry the same pattern, so I should sweep all of them so the style ends up uniform. Setters, Remove methods and anything with real logic between the computation and the return must be left alone.

Since the behaviour should be identical, tests should pin down that nothing moved. Reading First twice should give two distinct wrapper objects over the same node. Count should reflect an Append done just before, with no stale cache. Exists should go false after removing the last element. Enumerating should yield correctly typed wrappers. StaticInfo should still resolve to the expected type entry. LoadFromString followed by SaveToString should round-trip a document. Existing tests should pass without modification.